Two problems with render materials and textures. After baking a material such as "Blue", asking the Materials component for "Blue" by name does not reliably return it. And when a material carries several child textures, three for example, the Textures component does not list each of them exactly once. Both listings should reflect the document faithfully, so that downstream definitions can look materials up by name and walk their textures.

I am fixing two lookups in the material and texture components. The name filter on Materials probably does not match a material that has just been baked, perhaps because it compares against a different name field or misses materials that were added to the document table after the component was first queried. The Textures listing walks each material's child textures. With one or two children it looks right, but with three it probably repeats or skips entries, which suggests the traversal re-enters siblings or advances its index wrongly. I will look at how children are enumerated rather than de-duplicating the result afterwards, because de-duplicating would hide real textures that share a name.

For tests I am extending the existing material and texture cases. Baking "Blue" with colour 0,0,255 and then filtering Materials by "N=Blue" should return exactly "Model Render Material: Blue". Importing an .rmtl file with textures a, b and c and baking it should add "Three::a", "Three::b" and "Three::c" in that order after the two textures already present. I skip those two and strip the "Model Render Texture: " prefix so the assertion reads cleanly.